On PIC-based analog devices, saving a calibration maximum writes the pin's calibration minimum, and saving a minimum writes the maximum. The set command should target the same setting that its get command reads, so that values saved from the UI persist where users expect.

In CreateSetCalibrationMaxDataPackage the payload is 0x02, 0x30, 0x04, then the pin and the two value bytes. CreateSetCalibrationMinDataPackage uses 0x03 in that third position. The setting bytes are swapped relative to the get side. A test comparing index 2 of each set package with index 2 of its get package probably fails for both calibration pairs. So the matching get builders probably use 0x03 for max and 0x04 for min. I still need to confirm that against CreateGetCalibrationMaxDataPackage and CreateGetCalibrationMinDataPackage before I swap the bytes.

The fix is to swap the bytes in the two set builders and leave the get side alone. The get side is what the device answers to when values are read back. I should also check the deadzone set builders against their gets, since a swap could exist there too. A test should assert, for all four single-value settings, that byte 2 of the set package equals byte 2 of the get package for the same pin. That pins the pairing instead of hard-coding magic numbers.